The product-sales-by-product-by-date search filters its results using column definitions that belong to the sales-by-date view, not to the view it actually queries. That view's row type only defines its Id. Company code, end date and inventory group need to be filterable columns on it, so the search matches the entity it returns and each search stays within one company.

Right now viewProductSalesByProductByDateDataRow defines only IdEntityColumn and the Id property. The search service builds its query for viewProductSalesByProductByDate but borrows CompanyCodeEntityColumn, InvGroupIdEntityColumn and EndDateEntityColumn from viewProductSalesByDateDataRow. Those columns are registered against typeof(viewProductSalesByDate), so the clauses point at the wrong entity. I'll declare the three columns on this row type against typeof(viewProductSalesByProductByDate). CompanyCode and InvGroupId will be long and EndDate will be DateTime, which needs the System using. Each gets a typed property built on GetColumnValue and SetColumnValue, the same way Id is done. I'd rather define them here than keep reusing the other view's columns, because that only works if the two views happen to share names, and it ties this search to an unrelated type.

The service then needs to point at viewProductSalesByProductByDateDataRow. Its current behaviour should stay as it is. The company clause is always added. The group clause is added only when InvGroupId is greater than zero. The dates use inclusive GE and LE bounds on EndDate, and when both bounds are the same instant only rows with exactly that EndDate match. A test should check that each clause targets this view's columns, that an InvGroupId of zero adds no group filter, and that both date bounds are inclusive.